When a screen asks for the Microsoft-account sign-in or sign-out, the page opens in a new tab, but the screen never notices when the user finishes there. The request flags stay set and the completion event never fires, so screens can't react to a linked or unlinked mailbox. The screen should see the new account and finish the request on its own.

Right now WatchMSLogin polls every 500 ms. When LoginToMSAccount or LogoutFromMSAccount is set and no request is running, it sets MSLoginRunning, fetches the URI from GetMSLoginUri and opens it with GoToUrl. After that it only clears MSLoginRunning once the screen drops the flag itself. Nothing looks at the outcome in the other tab, so nothing ever clears the flags and OnMSLoginCompleted never gets raised.

I want to record the user's MSAccount when the request opens. Then, while the request stays open, I reload the user through RefreshCurrentUser on every fourth tick, which is about every 2 s, and compare. When the account differs I clear MSLoginRunning and both flags. Per the intended behaviour, clearing them raises OnMSLoginCompleted, but I still need to confirm that the flag setters really do that. Comparing accounts covers sign-in and sign-out with one rule: linking goes from null to an address, and unlinking goes back to null. Polling each 500 ms tick would hit the API too often. The test should link and then unlink in sequence. It should check that exactly one tab opens per request, that completion fires once each time, that both flags end false, and that the account ends up set and then null.